Other parts of the app cannot tell when the interaction menu switches modes. For example, a product structure panel may need to react when the menu moves to a layout, a session, or no interaction. Mode changes need to be observable so those parts can update as soon as the mode is set.

At the moment, the method on InteractionMenuManager that sets the mode does two things. It stores the mode in Mode, which has a private setter, and it activates _menuCanvasGroup's object unless the mode is NoInteraction. Code that depends on the mode has to poll Mode, because nothing tells it when the mode changes. I am adding a public event, MenuModeChanged, that receives the new InteractionMenuMode. It fires after Mode and the canvas state are updated, so any listener that reads Mode or checks the menu's visibility sees the state that already matches. I use a plain C# Action rather than routing through ApplicationManager's callbacks. This follows the pattern of the event-style hooks being added elsewhere, such as OnPreferencesChanged and OutlineColourChanged.

The event fires every time the mode is set, even if the mode is the same as before. Listeners need to handle repeated calls. The null-conditional invoke means nothing happens when there are no subscribers. System is needed for Action, and InteractionMenuMode is in XR.External, so that namespace has to be imported. A test should check that a subscriber gets the exact mode passed in, including NoInteraction, and that Mode already equals that value when the event fires.